Config status flags are unreliable today. After one failed parse, IsError stays true even once the file parses cleanly again. A simulator config that has no cfg file, such as FS2020Config, turns invalid as soon as it is polled. AircraftConfig reports IsValid even when aircraft.cfg is missing. Consumers need these flags to reflect the current state.

Parse is throttled by INTERVAL and stamps LastUpdated before it does any work. When FileExists is false it sets IsValid to false, and IsError is only ever set to true, never cleared. Nothing ever clears IsError, so a failure sticks after a good parse. A config with no file to read starts out valid, but base Parse probably takes the !FileExists branch on the first poll and flips it. AircraftConfig sets IsValid = true no matter what its checks found.

I'll make Parse virtual and give the file-less config an empty override. That seems cleaner than faking FileExists or adding a special case to the base class. On success I'll reset IsError after Message is replaced. AircraftConfig will set IsValid = !IsError. Callers that expect IsError to persist still need a look. Tests should check that FS2020Config stays valid with no error after Parse, and that AircraftConfig is valid when its file exists and invalid when it is missing.